In the parameter lookup, the two query results are held in variables named tmp and tmp2. These names say nothing about what they hold, which makes the lookup order hard to read. It first checks the custom parameters, then the defaults. Give these results descriptive names so the method reads clearly. Its behaviour must stay exactly as it is.

The method filters parametrePersonnalises by sSection and sEntree and keeps the result in tmp. If that is empty, it runs the same filter on parametreDefaut into tmp2. It takes the sValeur of the first element when there is one. Otherwise it goes down the !forcereload branch. The names tmp and tmp2 hide the difference between the custom matches and the default matches, and that difference is the whole point of the method. I'll call them correspondancesPerso and correspondancesDefaut, in French like the nearby code. In the other file, theos is being renamed to heuresActivite in the same way.

This is a rename only. I'm leaving the Count() checks and the ElementAt(0) calls as they are, even though Any() or FirstOrDefault() would read better. The comment says the first match wins, and I don't want any change in semantics to sneak in. A test should still confirm three things: a custom value beats the default, the default is used when there is no custom entry, and with duplicate keys the first one wins.